If the player leaves the antenna materials dig site while a dig is still in progress, the cancel does not fully take. The hat comes off and the game ends, but the unfinished dig can still run to its end and leave the spirit in a bad state. It may follow the player again or stay unavailable to talk to. Leaving mid-dig should behave like leaving between digs: the game is cancelled cleanly and the spirit sits idle where it can be talked to again. The test suite should cover this case.

The `Dig` helper in the antenna tests always waits, up to 8 seconds, until `game.isDigging` goes false. So `AntennaMaterials_Cancel_TakesTheDirtAway` only leaves after every dig has finished. It never exercises a cancel while a dig is running. Meanwhile the dig itself runs as a coroutine on the minigame. `CancelMinigame` currently goes straight to the base cancel, which starts its own cancel sequence. A dig already running is probably not stopped and can finish afterwards. If it does, it reattaches the spirit to the player and undoes the cancel.

I'll stop the minigame's coroutines and clear `isDigging` at the start of `CancelMinigame`, before calling the base. The order matters. Stopping everything after the base has started its cancel sequence would kill that sequence too. I could instead have the dig coroutine check at each step whether its game is still current. That spreads the check through the dig code, though, and still leaves `isDigging` stale. Stopping the coroutines at the single cancel point is simpler. I still need to look at whether anything else the minigame runs as a coroutine is meant to outlive a cancel.

For the test, `Dig` gets an optional flag so it can start a dig without waiting for it to end. The cancel test starts a third dig, lets 2 seconds pass so the controls return while the dig carries on, then walks out through the exit. The existing assertions stay as they are. After 5 more seconds, which is long enough for a stray dig to have completed, the test checks that `game.isFollowingPlayer` is false. It also checks that the spirit fragment's usable and trigger collider are both enabled again.